The Animation Editor forms still take the attribute filter enum from the GraphicLibrary namespace. Some also take the expression edit type from GraphicLibrary or GraphicLibraryPublic. The expression edit controls on these forms are Animation Editor types, and their filter settings should use the enum that belongs to the Animation Editor namespace. All designer-generated initialization should then name one consistent set of types, and the editor should build cleanly against it.

In this form's designer initialization, `m_expressionEdit`, `m_editValue1Expression` and `m_editValue2Expression` set `AttributeFilterType` using `ElleLix.Visualization.GraphicLibrary.aaAttributeFilterType`. Their `ExpressionEditType` already uses `ElleLix.Visualization.AnimationEditor.aaExpressionEditType`, so each control mixes namespaces. The expression edit control's property probably now expects the AnimationEditor version of the filter enum. If so, the fully qualified GraphicLibrary names stop compiling, or at least point at a type the control no longer uses.

The fix is to requalify those three assignments to `ElleLix.Visualization.AnimationEditor.aaAttributeFilterType`, keeping `Writable` for `m_expressionEdit` and `All` for the two value editors. I want fully qualified names, not a using directive, because that is what the Windows Forms designer emits, and the designer would rewrite a hand-shortened form on the next save. Other forms need the same treatment. One form also has `aaExpressionEditType` still pointing at GraphicLibrary. Another references `GraphicLibraryPublic.aaAttributeFilterType`. I still need to search the project for any remaining GraphicLibrary or GraphicLibraryPublic references to these two enums. I also need to check that the AnimationEditor enum defines every member used, `All` and `Writable` at least. A test should confirm the forms construct without errors and that each control's filter property holds the intended value: `Writable` only for the attribute-reference field, `All` for the expression fields.